Across the interop wrapper classes, including Tower_threeMine's Shootable, CheckZombie and CheckGrave, every place that reads a value-type result from a native invoke casts the result of il2cpp_object_unbox first to void* and then to the typed pointer. The extra step adds nothing and makes these lines harder to read. The wanted outcome is one consistent, shorter form that casts the unboxed pointer straight to the target type, with no change in behaviour.

Right now each wrapper calls il2cpp_runtime_invoke, passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary, and only then unboxes the returned object and dereferences it as bool, int, float, an enum, a struct such as Vector2, and so on. Every one of these goes through an intermediate (void*) cast. I read that as a leftover that does nothing: the reinterpretation to the target pointer type is the same whether or not it first passes through void*. Since the cast chain changes no generated code, dropping it should be a pure readability cleanup.

I only want to drop the void* step and cast directly, for example *(bool*)IL2CPP.il2cpp_object_unbox(value). I could also rewrite these reads with a shared generic unbox helper, but that would touch call shapes across many classes for no real gain and make the review noisier, so I am keeping each call site as it is. The order matters and must stay fixed. The exception check still comes before the unbox, because a failed call returns no box, and the comments that say so still hold. The surrounding code in each method stays untouched.

The same pattern appears in many classes, among them BindPlantNode, SuperKirov, PetImp, WaitUntilNode, IWebSocket, MapData_cs and Mower. I need to sweep all of them and probably search for any remaining "(void*)IL2CPP.il2cpp_object_unbox" so the form ends up uniform. A test only needs to confirm that the project still builds with unsafe code and that a boxed bool or enum return such as CheckGrave still reads the same value.